The hostname detector flags too many ordinary technical tokens as machine names. Words like Win64, sha256, KB5034441 and CVE-2021-44228 get treated as hostnames, so they are replaced and the text becomes hard to read. Real machine names such as srv01, web-03 and DESKTOP-7H2K9QF must still be caught. The class summary should describe the rule accurately, including the NetBIOS 15-character limit.

Outside a DHCP host= field, a label counts as a machine name when it starts with a letter, has at least two letters and a digit, and meets one of two conditions. The first is that it ends in two or more digits. The second is that it has a hyphenated part of at least two characters containing a digit. That is too loose. Win64 and sha256 end in two or more digits. KB5034441 ends in a long number. CVE-2021-44228 has hyphenated parts that are plain numbers. What these share is an ordinary number. Real hostnames tend to use zero-padded counters (srv01, web-03) or hyphenated parts that mix letters and digits (7H2K9QF). So I tighten both conditions instead of adding a list of exceptions, which would never be complete. The trailing run of digits must be at least two long and start with '0'. A hyphenated part must contain a digit and either a non-digit or a leading '0'.

The cost is that unpadded names like srv10 or node-12 are no longer matched. I accept that in exchange for leaving technical text alone. The summary states this rule and the 15-character limit, so I still need to check that the rest of the method enforces that limit. Tests should confirm that srv01, web-03 and DESKTOP-7H2K9QF match. They should confirm that Win64, sha256, KB5034441 and CVE-2021-44228 do not. They should also cover the edges: srv0 (a single digit), srv00, and a part like x1.